A material whose name contains a character that is illegal in file names, such as "城市/夜景", gets a local download name that still contains it. The reason is that only the ends of the name are cleaned, and with the path character set rather than the file-name set. Every such character should become '_', giving "(7)-城市_夜景". Separately, items still in the Waiting state on the server should be removable, just like Preparing ones.

createLocalFileName builds "(matId)-name" or "(parent)-附件matId-name". It passes the name through Trim(Path.GetInvalidPathChars()), which only strips from the two ends. That set also leaves out characters like '/' that matter for a file name, so a slash in the middle survives and the name is read as a subdirectory. I'll split the name on Path.GetInvalidFileNameChars() and join the pieces with "_", so each bad character, wherever it sits, becomes one underscore. This keeps the name length and shape instead of silently dropping characters. Both branches need the same treatment, and the doc comment should describe replacement rather than trimming. A run of adjacent bad characters gives one underscore per character, which is fine. The test helper should accept a name so a Theory case can pin "城市/夜景" to "(7)-城市_夜景", alongside the existing plain-name cases.

In CanRemoveServerItem, removal is allowed when there is no server item, or when it is Preparing, EncodeError, or Encoding with an empty EncoderName. Waiting is left out, even though an encoder has not claimed a waiting item either. Adding Waiting to that condition fixes it. The test should assert that a Waiting item is removable, and should keep the check that Encoding stops being removable once EncoderName is set.